The four-step path from the main menu into the first mission's touch screen is typed out by hand in several tests and in the game-entry helper. Any change to that menu flow means editing every copy. I want the path written once so the tests stay consistent and are easier to read.

Several places spell out the same sequence: "Main_GoMissionEp", "mission 0", "MissionEp_GoMissionInfo", "MissionInfo_StartMission". It appears in TouchScreenStartsTheFlight, in PauseIsRefusedWhereItMustBeAndResumes, in a MenuTests case that checks Plane.tableIndex and hp after picking a plane, and inside Play.Game itself. Game already extends the same path with "TouchScreen_GameStar". I could make Game the single entry point, but these tests need to stop at the touch screen before the flight starts, and some must call Start separately. So I'll put a helper in Play that only walks the menu steps and returns the state line, the same way Do does. Game will then call Start, this helper, and the touch-screen step.

In the tests that checked the state right after StartMission, I'll split the call in two. TouchScreenStartsTheFlight will do "frames 10" on its own. The pause test will send "InGame_Pause" separately and assert timeScale=1 on that result. Because Do returns the state after its last line, the assertions should see the same state as before. No new test is needed. The existing assertions pin the behaviour down, as long as the helper returns the state and sends exactly those four steps in order.